Code that runs through an execution context (language definitions, parsers, interpreters) cannot currently ask the context which method is being called, what that method's declaration is, which instructions are actually being interpreted once parsing has finished, or which variables have been declared so far. It also has no way to check whether a type converts implicitly to another. The context should expose all of this so that extensions stop reaching around it. The friendly-name helper should be renamed GetFriendlyTypeName, which says more clearly that it names a type.

Today the Context constructor takes the IMethod and the CrossCallData. It keeps the language definition, the call data and the containing type as an InternalType, and it exposes CurrentType, FindType(params string[]) and GetFriendlyName. The method passed in is not stored, so anything holding only the context cannot get back to the method it serves. It also cannot see the instructions actually being run. In ObjectModelManager.CallMethod the context is created before the parse loop turns the method's InvokeInfo into a language that an interpreter handles, so the original invoke info is not always what gets interpreted.

I am storing the method as CalledMethodImplementation and deriving CalledMethodDeclaration from its MethodInfo rather than keeping a second copy. InterpretedInstructions starts as method.InvokeInfo, which is correct when no parsing is needed, and has an internal setter so ObjectModelManager can replace it with the parsed result just before calling the interpreter. Declared variables go into a list in declaration order and are handed out as a fresh array, so callers cannot change the context's state. Only internal code adds to them, through AddDeclaredVariable. ContextType is simply CurrentType under the name the consumers probably expect. ImplicitConversion is deliberately minimal: it delegates to IType.Is, so it covers inheritance and whatever Is already covers, with no numeric widening. A single-string FindType overload forwards to the params version, and every caller of GetFriendlyName still needs updating after the rename.

Tests should check the following. After a call that needs parsing, InterpretedInstructions is the parsed invoke info, not the source. CalledMethodDeclaration equals the method's MethodInfo. DeclaredVariables keeps insertion order, and the array it returns does not change later. FindType with one name resolves the same way as the params form.